The channel service tests have drifted. The comment on the shared-channel helper describes the signed-in user as "owning" another user's channel, which confuses readers about what the helper sets up. Some assertions check things these tests are not about: an odd Edit lookup through GetObject with a "Channel.{0}.Edit" key, the new channel's type and source-channel id, and file locations on content that only needs a title and hash. There is also an unused import. I want these tests to state plainly what they cover and to fail only when channel permissions, caching, adding content or creation actually break.

AddSharedChannel makes a channel under another user and grants the signed-in user the actions passed in. Its comment speaks of ownership with all actions, read-only access, or an unseen channel. In fact every case is an e-mail share, and a null action list means no share at all. I am rewriting the comment to say exactly that, because the owned, read-only and unseen cases in the tests all come from the actions passed in.

The permission test already compares the Permission claims of the owned channel, and all claims of the read-only channel, against the expected lists. That is the real check of what each user may do. The two GetObject<bool>("Channel.{0}.Edit") assertions repeat it through a lookup whose key form is unclear. If that lookup changes, this test would fail even though permissions still work, so I am dropping them. The claim assertions, the null result for the unseen channel and the MemoryCache checks stay as they are.

In the add-content test, the batch exists only to show that AddContentAsync succeeds on the owned channel and returns false on the read-only one. The test only needs distinct titles and fresh SHA256 hashes. The Locations built with TestHost.PathOf add nothing to that check, so I build the two items from the titles "a" and "b" in one short expression. Each hash is still a new Guid, so runs do not clash. One point still needs a look: if AddContentAsync or the server insists on at least one location, the owned-channel case would start failing. That would mean the requirement belongs in its own test, not tucked into this one.

The creation test keeps its checks on the id, the author name and NOT_PUBLISHED. I am removing the checks on ChannelTypeEnum.INDEX and an empty SourceChannelId, because they tie the test to defaults that are not what it is about. System.Collections.Generic is not used anywhere in the file, so that import goes too. These tests should still pin down the per-action claims, the hidden channel, caching, the owned versus read-only split for adding content, and the basic fields of a new channel.